The online match manager keeps a per-side record of reported game states that nothing acts on, and several of its comments no longer describe how the online match behaves: how ball authority moves, who starts serves, what a joining side does when its own serve clock runs out, and where it waits for the next serve. I want the dead state dropped and the comments made accurate, with match behaviour unchanged.

In ManagerNetworkGame, SetClientState stores each side's reported state in clientStates and then only checks the incoming _state against stateCurrent and serveTeam to score a serve-time point for the other team. Within this class the array is written and never read, so it is probably dead; I still need to search the project to confirm nothing else reaches it before deleting the field and its write. The scoring condition must stay exactly as it is: STATE_POINT_MATCH reported while stateCurrent is STATE_GAME and serveTeam equals the reporting client gives the point to GetTeam(1 - _clientId) with PointSignal of that team.

The comments need correcting rather than the code. The class summary says the host hands ball authority "to the side it flies to"; I'll say it hands authority between the peers and that it starts each serve as well as scoring points. The ScorePoint comment claims a joining side never scores by itself, but on a joining side its own server's serve clock does reach ScorePoint and is reported to the host, so the comment should say that. StartServe's comment should state that a joining side waits in the intro state. The online tests, now sharing one host-and-join setup, should keep passing and confirm the rally is scored the same on both sides; ideally one also pins down a serve-clock timeout giving the point to the receiving team.